Renaming a location changes its name in the inventory bin tables on a separate database connection. That step is not part of the caller's open transaction, so a failure or rollback can leave the bin tables out of step with the rest of the rename. This update should commit or roll back together with the rest.

Right now this method opens its own connection, `connection2`, through `General.OpenConnection(_connectionString)` and runs `prUpdateLocationNameToInvBinTables` on it. That command has no transaction attached. The method already has `connection` and `transaction` from the caller. Because the stored procedure runs on a separate connection, its changes commit on their own. If the caller later rolls back, the bin tables keep the new name while the other tables do not. It may also block against locks that the caller's transaction holds.

The fix is to build the `SqlCommand` with the existing `connection` and `transaction` and drop the inner `using` for the second connection. I don't add another `BeginTransaction`, because enlisting in the caller's transaction is the point. The parameters stay as they are, both names sent even when null or empty. The catch block still calls `General.CloseConnection()`, and I should check whether that can close the shared connection mid-transaction.

A test should rename a location, force a rollback, and confirm the bin tables keep the old name.